Scrolling the mouse wheel over the image quality slider moves the thumb, but the new value never reaches the device. Only a drag released with the mouse or a key press commits it. Wheel changes should be committed the same way, so the device matches what the slider shows. The same gap exists in the other parameter sliders across the panes.

Right now the image quality parameter is written only from trackBarImageQuality's KeyUp and MouseUp handlers. That is deliberate, so a drag sends a single update on release instead of one per step. Wheel scrolling raises neither event, so the slider moves and imageQualityParameter.Value stays stale. I want to handle MouseWheel and reuse the MouseUp commit path instead of writing a second assignment.

The catch is ordering. The trackbar raises MouseWheel before it applies the scroll to its Value, so calling the MouseUp handler directly would read the old position. I'll use BeginInvoke to queue the call on the message loop, so it runs once Value has updated. Each wheel notch then sends one write, which seems acceptable. The designer file needs the MouseWheel subscription. The same handler goes on the timeout, code size min/max and rescan/reread delay sliders in the other panes. A test should check that a wheel scroll leaves the parameter equal to the slider's final value, not the previous one.